Under Mono, the forms that use a flat-button tab control do not run properly. They fail when a tab page's ImageKey is resolved and the control has no ImageList. These windows need to open and work on Mono the same way they already do on Windows.

Right now the designer code sets up tabControl1 with FlatButtons appearance and adds its pages, but it never gives the control an ImageList. On .NET that works. Mono, though, resolves a tab page's ImageKey against the owning control's ImageList and does not tolerate it being null, so these forms break. The simplest fix is to assign an empty ImageList right after the Appearance setting, with a short comment explaining why. I'll do that in every form that has this tab setup, so the behaviour stays uniform. Wrapping the lookup or guarding each page would be more invasive. An empty list has no images, so on Windows nothing visible should change.

In this form, Inicializar also changes to construct claseMireDor with the argument 1. I'll need to check what that overload means in ZalviVan before relying on IdSucursal and IdTerminal. A test should open each affected form under Mono and confirm the tabs render without an exception.